Each test class for the game starts a fresh run with its own copy of the reset code, and the copies have drifted apart. Some clear the strings table and others don't, some reset the Facebook or in-app purchase statics and others don't, and volume and speed settings differ. The engine is one static world and the tests run one after another, so what a test sees depends on which class ran before it. I want every test class, the area-win tests included, to start from one identical game state. The small read-and-tap helpers should be shared too, not copied into each class.

Right now FlowWinTests builds its start state in its constructor. It resets the Engine and sets the Screen to 1024 by 768. It nulls the Strings table through reflection and wipes the static fields of SolnoLio, SolnoLioOF, OpenFeintListener and FacebookAPI. Then it sets a run of ConfigParams, GameMode, GameState, NowPlaying, MsgBoxObjective and OccludedObjs values. FlowTests, HostTests and SocialTests each do nearly the same thing, but not quite. FlowTests skips FacebookAPI and SolnoLioInApp and sets the music and fx volumes. HostTests never clears unlockAchievement, MsgBoxObjective or OccludedObjs. SocialTests never resets the Strings table or the dialogue flag. Parallel runs are disabled because the world is static, so whatever one class leaves set becomes the next class's starting state.

The fix is one reset in the file that already holds the assembly attribute. It covers the union of what every copy touched, and each constructor calls it. I'm also filling gaps no copy covered yet: master and background volume and useGameMusic. I could move the reset into a shared base class instead, but FlowWinTests needs IDisposable for its rooms folder and the others don't, and SocialTests calls the reset again partway through a test. A static class fits better. With "using static", Labels, Textures, Tap and Loaded can be called by their plain names. SocialTests keeps its own Tap, which waits a few frames, and a class member wins over a static import, so its behaviour doesn't change.

In this file, Loaded and Tap go because the shared ones are identical. Shows and Until stay. Until takes a frame count, unlike the one in FlowTests. Dispose only needs to restore the rooms folder and delete the temp folder. Resetting the Screen there is redundant because every constructor now sets it first. The System.Reflection import goes.

One thing needs a look: the win tests now also run with gameSpeedNormal set to false and with the purchase and Game Center statics cleared. Until's frame budgets assume a certain pace, so they should still be enough.

The existing suites pin the result. Every class should pass alone and in any order. In particular, the win tests should pass after the social and host tests, since those used to leave achievement and purchase state behind.